When a history report is filtered by a custom date period, records created during the end day are missing. Choosing the same day as both start and end, for example today, returns nothing or too little, even when status changes were made that day. The end date should include the whole day, so that a custom period returns every record created on its last day.

Under PeriodOption 2, both report queries filter with CreatedDateTime BETWEEN @StartDate AND @EndDate. The parameters are bound as NpgsqlDbType.Date, so EndDate means midnight at the start of that day. Compared with a timestamp column, BETWEEN cuts off anything after 00:00 on the end day. The comment above the first query already admits this. A single-day range such as today–today therefore covers only the exact instant of midnight.

I'd rather not switch the parameter type to a timestamp and add 23:59:59, since that leaves a gap in the final second and depends on precision. A half-open range is cleaner: CreatedDateTime >= @StartDate AND CreatedDateTime < @EndDate::date + 1. Postgres turns date + integer into the next date, and that acts as the following midnight when compared. The start bound stays inclusive at midnight, so nothing changes there. The same clause appears in the second query, next to the has."IsActive" filter, so both need the fix. The comment should describe the new range. The parameter binding itself stays as it is. A test should create status history today, request HistoryAnimalStatusReport with PeriodOption 2 and StartDate and EndDate both set to today, and assert that both entries (Normal and Doente) come back.